Several CarShipping screens, and others such as the Lgs screen, register field validation with rule names that do not line up with the validation kinds the shared controls library offers, such as "disallow empty string", "nullable", "small number", "mandatory", "is decimal" and "text". The screens also pull in namespaces they do not need. Each screen should use the library's standard rule kinds in a consistent way. Required text boxes, combo boxes and date pickers should be checked as required on save, and amount fields should be checked as numbers. That way the screens build cleanly and validate alike.

In this screen's validation setup, one `CustomValidation` instance (`uCtmVal`) is shared by about twenty controls. Each control is registered with `SetValidation`, `SetValidationDtp` or `SetValidationCmb`, and the rule kind is either `ValidationType.DisallowEmptyString` or `ValidationType.AllowZeroAndGreaterthanZeroNumberOnly`. The sibling screens each use their own names for what look like the same ideas: `Nullable` and `SmallNumber` in one, `Mandatory` and `IsDecimal` in another, and `Text` everywhere in the Lgs screen. None of this vocabulary is shared. The common approach across the module is probably to settle on the three kinds `NotNullOnSave`, `NotNullOnSaveCmb` and `Numeric`. The other names most likely do not resolve against the current `ValidationType` enum, or mean something different there. I still need to check the enum to be sure.

The mapping for this file follows what each field holds. Account numbers and names, province, port, city, chassis, lot, car values, action number and the local-amount account fields are all required inputs. They map to `NotNullOnSave`. `cmbCountryId` is a combo box, so it takes the combo-specific `NotNullOnSaveCmb` rather than the text-box kind. The bay-date picker `dtpCarShipCarCarBayDate` stays registered through `SetValidationDtp` and gets `NotNullOnSave`, which matches how the Lgs screen treats its date picker. The price, commission, rate and expense-amount boxes map to `Numeric`.

I considered keeping the old descriptive names and adding them to the enum as aliases. That would leave each screen with its own dialect, and the other screens are moving to the same three kinds anyway. Aligning every call site keeps one meaning per rule and makes the screens easier to read side by side.

One edge case needs a look before I finish. The comment just above the block talks about non-negative-number rules, and the old numeric kind was explicitly "zero and greater". I need to read what `Numeric` accepts. If it lets negative values through, the fields that used to reject them (transfer price, commission, rate, card price, container expense amount) would change behaviour, and the comment would no longer describe the code. Only then can I treat the mapping as equivalent. The per-picker `CustomValidationRENVAREX` setup further down keeps its own instances and I am not altering it.

The other cleanup is in the usings and the permission call. `RENVAREX.Entities.Sales_Purchases`, `RENVAREX.UI.Lng.Silver` and `System.Windows.Printing` are not needed here, and the sibling screens drop the same kind of imports. `GetLogPermSettingScreen` currently receives `ScreenPermEnum.HIDDEN.ToString()`. That enum probably comes from the language namespace I am dropping, so I pass the literal `"HIDDEN"`. It is the same string `ToString()` would produce for that member, so the permission lookup should see identical input. The sibling screens change alongside this one, in the same way.

A test should open this screen and save with each required field empty. Every required text box, the country combo and the bay-date picker should be flagged. It should then enter non-numeric text in each amount field and confirm that is rejected, and try a negative amount to pin down whatever `Numeric` actually does. Finally, it should confirm the screen's hidden-field permission settings still apply once the literal string is passed in.